The path-checking helper on Core is called just `Name`. That tells nobody at the call site that it validates a relative update path and throws if the path is rejected. Calls like `Core.Name(entry.FullName.TrimEnd('/'))` read as if they fetch or set a name. I want the helper renamed so each call says it enforces a rule on the path. Its behaviour and error messages should stay exactly the same.

Right now `Core.Name(string)` is a void method that runs `Require` over the string and throws when the string is empty, holds a backslash, is rooted, or has a bad segment. `Allowed` calls it, and so do `PathIn`, the package-root check and the per-entry loop over release zips. It is also called from the launcher package reader, the texture pack importer and the local download server's handling of tag/filename segments. Because it returns nothing, a reader scanning `Name(relative);` at the top of `PathIn` can easily miss that this line is a precondition and not a harmless lookup.

I'm renaming it to `RequireSafePath`, which fits the existing `Require` convention: the name says it throws and returns nothing. The other option would be a bool-returning predicate. I'm not doing that, because every caller wants the throw-on-failure behaviour and the existing `InvalidDataException` flow. The method body and its message "Unsafe path in update." stay as they are. The Launcher copy of Core needs the same rename, and so does every external caller: the launcher archive reader, the texture pack importer, the test download server and its comment. There is a comment in `Allowed` that still says "Name throws first". That comment probably needs updating too.

This is a pure rename, so the compiler catches any call site I miss. Existing tests that reject names like "Bin//x.dll" or rooted paths should keep passing unchanged. A test should check that `RequireSafePath` and `Allowed` still throw for those inputs, so the refactor cannot change behaviour without a failing test.